After a product is edited and saved from a document row, the Description cell shows the wrong text: full descriptions appear when the "Documents.FullDescription" setting is off, and short ones when it is on. Also, the check that caps an oversized number in the editor can never trigger. Dialogs opened from this screen should also release their resources once closed.

In OnProductSaved the Description cell is set from a ternary on the "Documents.FullDescription" parameter, but the branches are reversed: true yields ShortDescription and false yields FullDescription. Swapping them is the whole fix. A test should save a product with the parameter on and off and assert which description lands in the cell. The overflow handling in the editor's try block casts editor.Value to int and then compares it with int.MaxValue. That comparison is always false, and if the boxed value is probably a wider numeric type, the unboxing cast throws instead. Converting to decimal makes the comparison meaningful and wide enough, so values above int.MaxValue are clamped to it. Otherwise the existing else still resets the value to 0, and I leave that as it is.

The product editor and pcm are both shown with ShowDialog. Forms shown modally are not disposed when they close, so each use probably leaks a form and its handles. I dispose each one right after ShowDialog returns. A using block would also work, but an explicit Dispose call keeps the surrounding structure as it is. The ProductSaved handler has already fired by the time the dialog closes, so disposing at that point is fine.